Two problems with wavelength handling. In the Add wavelength dialog, a value outside the head's range shows "Wavelength Bad Value" when you leave the box, but OK still works. The bad value then reaches the meter, which answers with a second out-of-range message. OK should stay disabled until the value is changed. Separately, a meter whose current wavelength slot is one past its six should connect quietly on its last wavelength. Picking a continuous-curve wavelength that is not a number, such as "1000x", should be refused like an out-of-range one rather than failing.

In the edit dialog's leave handler, EditWL_TextBox.Text is converted and assigned to WaveLendthScrollBar.Value inside a try. The catch only pops up "Wavelength Bad Value". ChangeWL_button stays enabled, so clicking OK sends "50" on. The existing test therefore expects two messages, the popup and the meter's "$WD 4 50->OUT OF RANGE" reply. I want the catch to also set ChangeWL_button.Enabled to false. That way the meter never sees a value the dialog already knows is bad. I could validate again in the OK handler instead, but disabling the button matches what the test drives. It still needs a look that editing the text enables the button again, since the test goes on to type "800" and expects it to be accepted.

In the sensor window's continuous-curve branch, Convert.ToInt32 runs on the combo text, and nothing in that method catches the exception it throws for text that is not a number. I'll use int.TryParse and fold a failed parse into the existing range check. The user then gets the same "WAVELENGTH OUT OF RANGE (From …nm to…nm)" popup, and the existing rejection path handles the rest. Catching the exception instead would need a second message and a second restore path, so this is simpler.

The other case is a saved WlIndex of 7 against six wavelengths. That index probably needs to be clamped on connect, so the combo shows the last entry and the meter reports slot 6. Where that happens in the connect path still needs checking. The intended outcome is no popup at all on connect.

The tests should pin down the following. With "50" typed and focus moved off the box, OK is disabled, clicking it leaves the dialog open, and the only message at the end is "Wavelength Bad Value". For the new meter case, I set Wl to six entries ending in "1000x" and WlIndex to 7 through reflection. On connect there are no messages, the combo shows "1000x", and AW reports slot 6. After selecting index 0, AW reports slot 1. Selecting index 5 then gives exactly the out-of-range message, the combo text goes back to "1064", and the meter stays on slot 1.